When the orient op gets collinear three_point source or destination points, or a plane argument whose axes are zero or parallel, it quietly builds a degenerate plane and transforms with it. Such inputs should be refused up front with a clear BAD_ARGS message naming the problem, as manage_cplane already does for collinear points.

Today the three_point branch of OrientOp builds srcPlane and dstPlane from the first point plus two difference vectors and passes them straight to Transform.PlaneToPlane. The comment already notes that collinear points give no valid plane, but nothing checks for it. The helper that builds a plane from a key's origin, x and y has the same gap: a zero or parallel axis pair returns an unusable Plane. I'll check Plane.IsValid right after each plane is built and throw ArgumentException. That is probably mapped to BAD_ARGS, but I still need to confirm how the op layer maps exceptions. I'd rather use IsValid than compute cross products myself, because it matches exactly what the Plane constructor considers degenerate.

The three_point message should contain "collinear", and the axis message names the offending key. The tests need a new refusal case for orient with collinear from_pts, expecting BAD_ARGS with "collinear". A similar case for parallel axes on a plane argument would be worth adding too.